The plate dialog sometimes fills in a plate that the reader read on an earlier day. The freshness check compares the reader's time-of-day stamp with the current time. After midnight, or whenever the stamp is later in the day than now, the difference turns negative and passes as "recent". The operator's current reading gets overwritten with a stale plate.

The dialog also leaves picture and full-screen resources undisposed each time a picture is shown. Both should be fixed.

Right now the dialog takes the time of day in seconds since midnight and subtracts the number stored in frmMain's lblNewCar. It accepts the reading when that difference is under 30 and then copies lblNewCar's Tag into txtTagNo. The stamp carries no date. A stamp from late yesterday, say larger than CurrentTime, gives a negative difference, which is always under 30, so an old plate is treated as fresh. The cleanest fix is to also require CurrentTime to be at least the stamp. Storing a full date in the label would be the alternative, but that changes frmMain's contract and every place that writes the label. With this check, a future stamp simply doesn't count, and txtTagNo keeps whatever it already holds.

While I'm here, I'll fix two leaks. Loading a picture from txtEnterPic replaces pcbFrame.Image without releasing the old Image, which keeps a file handle and GDI memory. I'll capture the old image, assign the new one, then dispose the old one. Doing it in that order keeps the box from ever pointing at a disposed image if FromFile throws. The full-screen form shown with ShowDialog is never disposed, so I'll dispose it once the dialog closes.

A test should set lblNewCar to about now plus 60 seconds, put a current plate in txtTG, swipe a card, press btnNewRecImg, and check that the saved receipt's TagNo is the current plate.